Export settings today can only say which colours go out (original or bridged) and which single colour-space item to use. File converters such as CxF2 and Corel also need to know whether every retained colour value is written or only certain spaces, which spaces to leave out (for example spectral), and which custom resource types to include. Settings should also be copyable, so one export can adjust them without changing the caller's copy.

At present PaletteExportSettings holds the export type, the colour-space items with the bridge flag, and a list of custom resource namespaces, and it can report a single item's values. Nothing tells a converter "write everything retained" or "write these spaces, minus those". The factory I am writing needs places to put this: an exclusion of Spectral when skipSpectral is set, a check that Lab is in the list when a lighting illuminant has to be matched, and the distinct spaces taken from the given items. So I add a settable AreAllRetainedColorSpacesExported flag, ColorSpacesToExport and ColorSpacesToSkip lists, and a list of FileCustomResourceTypes from the Serialization namespace, with Has… helpers so converters don't check counts themselves. The interface has to declare all of these too.

The lists have private setters and start empty, so callers change their contents and cannot swap in a different list. Because of that, a plain MemberwiseClone would make the two objects share the same lists. Clone copies the three new lists and the custom resource namespaces, so a converter can drop a space on its clone without changing the caller's settings. Any other reference-type member, such as the colour-space items or the illuminant pairs, is still shared after MemberwiseClone; I should check whether that matters. A test should change each list on a clone and check that the original is unchanged, and check that the Has… properties follow the list counts.